Several helpers in this module, such as the Delete* and Release* routines, the As* class-check casts and a few small wrappers, are cluttered with explicit casts that C# does not need. Typed pointers are cast to void* before being passed to @delete, FreeArray or __ExceptionPtrDestroy, or before being returned as void*. Null results are written as a zero cast to the target pointer type. This noise makes the one-line helpers harder to read and to check against their size and flag comments. I want the redundant casts gone, with behaviour, sizes and flag handling left exactly as they are.

Most of these helpers are single-line bodies. In the deleting ones, `@delete((void*)h, 184ul)`, `@delete((void*)h, 40ul)` and similar calls carry a cast that adds nothing. Any unmanaged pointer converts to void* implicitly in C#, so the cast only lengthens the line. It also pushes the important parts, the byte count and the flag test, further to the right. The same applies to `FreeArray((void*)_Ptr)` in DeallocateKbBuffer, to `__ExceptionPtrDestroy(((void*)h))` in DestroyExceptionPtr, and to `return ((void*)h)` in AsRawInitializer, whose return type is already void*.

The other pattern is the typed zero. AsRoomElem and AsSpatialElementTag set `result` to a cast zero in two branches, and SetPlanTopology does the same for `value`. In each case the local is declared with the exact pointer type, so plain `null` means the same thing and reads as what it is: "no object". I am leaving the pointer casts that really change type, such as `(RoomElem*)pObject`, `(ReferenceableClass*)ptr`, `(std.mv*)h` and `(ProxyLink*)h`, because those are real reinterpretations. I am also leaving the `(long*)` slot accesses and the `(std.kb*)` cast on AllocateArray's result. Those conversions are not implicit, so the casts have to stay.

I could have gone further, for example by restructuring the As* helpers into a single conditional expression or rewriting the flag logic. I am keeping the control flow untouched on purpose. The doc comments describe the branch order in detail: the report or destroy step runs before the free, bit 1 gates freeing, and bit 4 picks the sized delete in DeleteDoubleParameterValue and DeleteSpecialParameterValue. Reshaping the branches would make it harder to confirm that nothing moved. Dropping casts only keeps every branch and every size, including 184, 16, 40, 32, 48 and 8, exactly where they are.

The one real risk is overload resolution. Once the argument is no longer void*, the compiler picks @delete, FreeArray or __ExceptionPtrDestroy by the pointer's own type. If some overload takes that specific pointer type, the call would quietly bind to it. The three-argument placement `@delete(void*, void*, tag)` overloads differ in arity and cannot capture the two-argument calls. Still, I need to check the whole partial class for any two-argument @delete or one-argument FreeArray that is not void*-based before I consider this a no-op. The same applies to __ExceptionPtrDestroy. If the build binds everything to the same targets, the generated code should be identical.

The companion helpers elsewhere in Module1 follow the same pattern. They include the deleter that chooses between `delete(self, 64uL)` and FreeRoomBoundarySegment, the subface deleter, the geometry-results deleter and the geometry-calculator deleter. Those get the same treatment, including returning `self` directly where the return type is void*. That keeps the two files consistent, so a later reader does not wonder why one side casts and the other does not. After that I will grep the partial class for remaining `(void*)` and `*)0` forms. Any that are left should be ones that really change the type.

No test can observe a missing redundant cast, so the checks are about behaviour staying put. The existing coverage for the deleters should still confirm that teardown always runs and that freeing happens only with bit 1 set. For the two parameter-value deleters, it should also confirm that bit 4 routes to the 32-byte sized delete instead of the type-specific free. For the As* helpers, a null input and an object that fails IsKindOf should both still return null, and a matching object should come back as the same address. SetPlanTopology with a null topology should still clear the link.